In the scroll-snap component, snapping stops the moment the user presses on the scroll rect, even if they never drag. A simple tap or click therefore leaves the panel unsnapped. Snapping should stop only when an actual drag begins, and a press without a drag should leave it running.

At present the parameterless `OnBeginDrag()` is called from `OnInitializePotentialDrag`, which the event system fires on pointer down, before it knows whether a drag will follow. The `IBeginDragHandler` override, `OnBeginDrag(PointerEventData)`, is empty. So any touch ends snapping, and a tap with no movement never reaches `OnEndDrag`, which probably means snapping is not resumed. The fix is to move the call into the `IBeginDragHandler` override, so it fires only once the drag threshold is crossed. That also pairs it with `OnEndDrag(PointerEventData)`, which already calls the parameterless `OnEndDrag()`. `OnInitializePotentialDrag` is left empty, and its doc comment is updated to match.

Subclasses that override `OnInitializePotentialDrag` or `OnBeginDrag(PointerEventData)` without calling base still need checking, since they now change when snapping stops. A test should check two things: a press-and-release with no movement leaves snapping active, and a real drag stops snapping at drag start and resumes it on drag end.